When a stack's branch is switched, the environment's recorded git branch name is updated to the target branch before any git work happens. If the remote-branch check, the checkout, the branch creation or the push then fails, the stored environment still names the target branch while the workspace is really on the initial branch. The stored state should match reality: if the git side of the switch fails, the environment should go back to naming the initial branch, and the original error should still reach the caller so the failure stays visible.

Right now the code calls `ModifyEnvironmentAsync` to set `GitBranchName` to `targetBranchName`. After that it asks `GitRepositoryService.GetRemoteBranchExistsAsync` whether the branch exists on the remote. If it does, it switches to it. If not, it creates the branch from "HEAD" and pushes it. Nothing handles a failure in these git calls. An exception leaves the state store pointing at the target branch even though the branch may never have been checked out or pushed. Later operations would trust that stale name.

I'll wrap the whole git block, including the existence check, in a try/catch. The catch resets `GitBranchName` to `initialBranchName` and then rethrows with a bare `throw` so the original stack trace survives. I want compensation here rather than moving the state update after the git work. The code probably writes the name first on purpose, so the store records the intent before side effects begin. Moving it would change ordering that other parts of the flow may rely on, and that still needs a look.

The revert must not hide the real error. So it gets its own inner try/catch that logs a warning with the inner exception and otherwise swallows it. It also passes `CancellationToken.None`: if the original failure was a cancellation, the caller's token is already cancelled, and the revert would fail at once. One edge case stays open. If `AddAndSwitchToNewBranchAsync` succeeds but the push fails, the local workspace may be left on the new branch while the store says the initial branch. I leave that alone here. A test should make the git service or the push throw and then check two things: the stored branch name is back to the initial value, and the same exception propagates. A second test should make the revert throw too and check the original exception still comes out.